The device type combo box in the debug window accepts free text. A user can type something that is not one of the listed device types, and that text then muddles which type gets sent on device setup. The box should allow only a choice from its list, so that typed keys never change the selected type.

Today cmbDeviceType uses the default drop-down style, so its edit portion takes any typed characters. After a user picks index 0 and then types something like "Type 9", the text no longer matches the selection, and what setup sends becomes unclear. The fix I prefer is to set DropDownStyle to DropDownList in the designer code. That makes the list the only source of a value. Validating or parsing the text at setup time would leave the control inviting input we then throw away. In DropDownList mode a typed key may still jump to an item whose text starts with that letter. Whether that can happen with these item names still needs a look.

The existing test should pin this down. After selecting index 0, it sends WM_CHAR messages (0x0102) for each character straight into the ComboBox's WndProc by reflection, imitating real key presses. It then clicks setup and basic-info query and asserts that the result still starts with "Device Type : 0".